The property collection code in the model framework's services misspells a local variable as "exisitingProperty" in both the method that replaces a property and the method that removes one by name. Related misspellings of the same kind appear in a few other places in the codebase. The names should be spelled correctly so the code reads cleanly and searches work, with no change in behaviour.

In this file the replace path finds the first entry whose non-null name or non-null id equals that of the incoming property, removes it, and then appends the new property to the end of the list. The remove-by-name path only matches on a non-null name. Both methods keep the match in a local named "exisitingProperty". The misspelling does no harm at runtime. It does make the code look careless, and anyone searching for "existingProperty" will miss these methods.

The fix is to rename the local to "existingProperty" in both methods and touch nothing else. The matching predicates, the first-match-only rule, the append at the end and the comments all stay as they are. The variable is local, so the rename does not reach any public surface. I'm doing the same cleanup elsewhere at the same time: "mangerAssignmentList", "maxLenght", "serialzingElement", "fitttingAppNode", "registeration", "quanzizedType" and "_zeroOneByteQunatizer". Each of those is a local, a private field or a private constructor parameter. No new test is needed. The existing tests should still pass, and the build should be clean with no remaining references to the old names.